When typing in the SyntaxBoxAutoFilter control, the auto-completion list always shows every entry, whatever has been typed so far. The list should narrow to entries that start with the word typed up to the caret, ignoring case. It should widen again when characters are deleted.

Right now `SyntaxBoxAutoFilter_TextChanged` is hooked up in the constructor but its body is empty, so `AutoList` never reacts to typing. The constructor also never calls `InitializeComponent`. I'll add that call, and the designer-side partial that defines it still needs a look. The Load handler only sets `AllowDrop`.

The obvious shortcut is to filter `AutoList.Items` in place. That fails because each pass would shrink the list for good, so backspacing could never bring entries back. Instead I'll take a snapshot of `AutoList.Items` in the Load handler. On each text change I'll clear the list and re-add the snapshot entries that match. Until Load runs the snapshot is null, so the handler returns early and text set during setup does nothing.

The typed prefix is the part of `Caret.CurrentWord.Text` from the word's `Column` up to `Caret.Position.X`. Matching uses `StartsWith` with `OrdinalIgnoreCase`. A test should check three things: the list narrows as letters are typed, case is ignored, and deleting letters brings entries back.